In the product setup for several V38 LED products, each branch builds a local list of light-level EEPs whose name differs from the class-level `lightLevelEEPs` only by the case of one letter. That makes the code easy to misread and easy to break in a later edit. A nearby EEP-encoding helper also carries a cast that adds nothing. The code should be tidied so names say what they hold and no redundant cast remains, with behaviour unchanged: each product must still get the same supported EEP groups, and the encoded EEP values must stay the same.

Each of the V38 LED product branches repeats the same block. It is the branch that sets `maxInboundLinks` to 33 with `firstRefreshParameter` 1, then the LEDRU1100 branch, the LEDRU1200/LEDD1200 group, the LED2OEM/LEDR2U group, and the LEDR25U/26U/27U group. In each one I create a local `List<EEP>` called `lightLevelEEPS`, add `lightLevelEEPs[1]` and `lightLevelEEPs[2]` to it, and put it last in `supportedEEPs`. The local and the source collection differ only in the final "S" versus "s". It compiles, but a reader can easily take the local for the field. A slip of one key while editing would also add to the wrong list, or pass the full list where the filtered one was meant, and the compiler would not catch it.

The fix is a name that says what the local is for. It is the subset of light-level EEPs offered to these LED products, so I call it `ledLightLevelEEPs`. The name also looks clearly different from `lightLevelEEPs`. I could factor the five copies into one helper, since the code plainly repeats itself. But this pass is about naming, not structure, and I want each branch to read the same as before apart from the clearer name. Pulling the block out can come later as its own change. I also leave the order of `supportedEEPs` alone. In the LEDR25U group `keycardEEP` stays between `switchEEP` and `occSensorEEPs`, and the light-level list stays last in every branch.

The rename has to be consistent within each branch: the declaration, the two `Add` calls, and the entry in the `supportedEEPs` initializer. Each local lives inside its own `if`/`else if` block, so all five branches can use the same name without clashing. None of them becomes visible outside its block. I need to check that no branch misses one of the four places, or it will fail to compile. The indexes 1 and 2 into `lightLevelEEPs` do not change.

In the EEP-encoding helper lower down, `r` is a `UInt32` built from `rorg<<16`, then `func<<8`, then `type`. The last step casts `type` to `UInt32` before the compound add. `type` is probably an unsigned type no wider than `UInt32`, so it converts implicitly and the cast adds nothing. I drop it and write `r += type`. I keep the casts on the shifted terms, because a shift produces an `int` and those casts matter. If `type` were a signed or wider type, dropping the cast would not compile, so a clean build confirms my guess. The same cleanup, removing needless casts and replacing unclear local names, is going on in the link code and the window code, so this file follows the same approach.

Edge cases are few, because nothing about runtime behaviour should move. The one risk is the arithmetic: if `type` could hold values that the old explicit cast treated differently, the encoded EEP would change. With an implicit widening from an unsigned type that cannot happen. The value is the same as long as `type` is unsigned, and I will confirm its declared type.

A test should pin down two things. First, for a representative product from each of the five branches, `supportedEEPs` holds the same groups in the same order, and the last group holds exactly `lightLevelEEPs[1]` and `lightLevelEEPs[2]`. Second, the encoding helper returns the same packed value for a few rorg/func/type triples, including the largest byte values.